The gift-code tests take their service address from whichever gift-code server happens to exist, so the port can differ from the one the game is pointed at. Each test run should use one gift-code port, known up front.

Today the game start creates the test gift-code service lazily with `??=`, on a port from `FreePort()` chosen at that moment. The gift-code tests then build `CacheFireBase.GetUrlGiftCode` from `Scenes.giftCodeServer.Port`. That ties the URL to whatever instance sits in that field. If the field is ever cleared or replaced elsewhere, probably a new server comes up on a fresh port, and the URL and the listener can disagree. I would rather pick the port once per process, in a static readonly field on `TestGame`. Both the server constructor and the tests then read that same value. This beats calling `FreePort()` on every start, and it beats reading the port back off the instance.

One edge case remains. `FreePort()` only probes the port, so another process could grab it before the bind. That risk exists today too. If the server is ever recreated, it now rebinds the same port, so I still need to check that the old listener is really gone before that happens. The gift-code tests should check that the popup reaches the service on this shared port across several game starts.